There is no way to drive the game from an automated test today. The harness that builds the logo and game scenes only does this work inside its own command-line entry point, and its class is not visible outside its assembly. A test project needs to start the game the way a player would, in a fresh world on each run, using the same level builders as the program. That way the startup and menu behaviour can be checked without copying the scene-building code.

Right now Program is a non-public static class. Its Main-style entry finds the data folder, sets the data and prefs paths, and registers levels 0 and 1 with Host.RegisterLevel, both pointing at BuildGame. It then calls BuildLogo and reads commands from a file or stdin. A test can't reach any of this: the class is internal, and the level registration is inline in the entry point. So a test would have to duplicate the registration or run the whole command loop. I'll make Program public and move the two RegisterLevel calls into a public RegisterLevels method. The entry point then calls that method, and so can a test fixture that has already reset Host and pointed it at a temporary data folder. BuildLogo also becomes public, so a test can build the logo scene on its own terms. I'm keeping BuildGame and Activate private. Exposing the registration, not the builders, means tests start levels through Application.LoadLevel exactly as the game does.

One catch: a test fixture that resets statics by reflection will walk this assembly too, including Program's roots and made lists. It empties collections and sets other writable statics back to their first values, so that's fine. RegisterLevels has to be safe to call again after Host.Reset on every restart. A first test should load level 1, run a few frames, and check that GeneralManager and TimeController exist and that no exceptions were logged. I'm also rewording Activate's comment to say it wakes the built level.